The BusinessPanel button handlers take their itemBtn argument under the name nData, and then read nData.nData to get the payload. This reads as if the payload were being taken from itself, and it makes StopClick, FindClick and YesFind harder to follow and easy to misread. Rename the parameter so that the button and its payload are clearly separate. Handler behaviour must stay exactly the same.

YesBuild, StopClick, FindClick and YesFind each take an itemBtn called nData. In three of them the first thing the code does is cast nData.nData, to an int key or to a List<int>, and both halves of that expression carry the same name. Nothing is broken. The problem is that a reader has to stop and work out which nData is the button and which is the attached object. I'll rename the parameter to nBtn, so the cast becomes nBtn.nData and shows at once that the payload comes from the button. I'm not renaming the field, because nData on itemBtn is probably used by many other callers, and this is meant to be a local readability fix. YesBuild never reads its argument, but I'll rename it too so every handler in the panel has the same signature shape.

Because only a parameter name changes, nothing that uses these handlers should notice: passing YesFind as a callback to TipsPanel.nInstace.ShowTwoPanel depends on the delegate type, not on the parameter name. The same naming problem shows up with ItemSlider parameters in sibling panels. Those are ScholarshipPanel.pSlider and EnrollmentPanel's DragBack_RS and DragBack_XF, and they should get nSlider in the same pass. No behavioural test is needed. Compiling cleanly and a quick click-through of stop, find-and-confirm and build on the panel are enough.